Shadow copies of HomingSearchParameter groups are built with only the Persistent access bit of the requested access. That is not what a shadow is for. The shadow should keep only the Read bit. This matches the other parameter factories in the same fix, so every shadow behaves the same.

Right now the factory builds a shadow only when none is supplied and needsShadow is true. It masks the requested access with RegisterAccess.Persistent, places the shadow at the original offset, and then advances offset by shadow.SingleSize so the live group follows it. Masking with Persistent means a readable register's shadow loses its Read bit. It keeps persistence instead, which is probably unintended for a staging copy. Sibling factories such as MotorParameter, HomingMoveParameter and HomingMoveHomeParameter use the same Persistent mask. HomingParameter and CurrentControllerParameter mask with Write. All of them are moving to Read.

I'm changing the mask to Read and updating the comment to match. I'm leaving the offset placement and the shadow == null & needsShadow condition as they are. A shadow the caller passes in is reused untouched, so its access is not affected. A test should construct with needsShadow true and full access. It should then assert that the shadow's access equals access & Read, and that the live offset equals the original offset plus SingleSize. It should also cover access that lacks Read, which should yield no access bits at all.